Names typed with non-ASCII characters, such as "Año 1" for a school level, get corrupted on the way to the server. Request bodies sent through the API class lose accented letters and other non-ASCII characters. As a result, what the server stores differs from what the user typed. Request bodies should reach the server exactly as written, in any language.

Three request paths in `API` build their body the same way. Each sets the authorization header from `GetToken()`, and when `body` is not empty it turns the string into bytes with `System.Text.Encoding.ASCII.GetBytes`. It then wraps those bytes in an `UploadHandlerRaw`. The first path even carries a comment admitting that non-ASCII characters are not sent as written. The ASCII encoder cannot represent characters like "ñ", so they are replaced before the bytes ever leave the client. A name like "Año 1" therefore never arrives intact. The fix is to encode with `Encoding.UTF8` in all three places and update that comment. UTF-8 leaves pure-ASCII bodies byte-for-byte unchanged, so existing traffic is unaffected. I prefer this over escaping characters inside the JSON by hand, which would have to be done by every caller. The server still needs a look to confirm it decodes these bodies as UTF-8. I should also check whether the content-type header declares a charset.

For testing, the parent jobs test that creates a level should type "Año 1" instead of "Level 1". After the add completes, it should assert that `dm.school.levels[0].slug` equals "Año 1" as the server keeps it. That pins down a full round trip of a non-ASCII character. The course created after it can keep its ASCII name.